Exporting a patient does not work. Both the export itself and the making of a file name for it throw NotSupportedException, so nothing can be exported. Users need to save a patient, with every interaction and its stored card data, to a single XML file. That file is then shared or archived.

The file name offered is built from patient details, so it has to be one that any system accepts. One bad interaction should not sink the whole export: the rest should still be written and the user told. A file that cannot be written at all should give a clear failure, not a crash.

Today `CreateSafeFileName` and `ExportPatient` in the patient detail presenter both throw NotSupportedException("Export"). Any caller, such as the detail view's export button, gets an exception instead of a file. The `ExportResults` values `Successful`, `SuccessfulWithErrors` and `Failed` already exist, so the contract is set and only the bodies are missing.

For the file name, I remove every character in `Path.GetInvalidFileNameChars`, keep at most the first 100, and trim trailing dots and spaces. If what remains is a reserved device name (CON, PRN, AUX, NUL, COM0–9, LPT0–9, in any case), I prefix an underscore. I truncate before trimming, so the trim can only make the result shorter.

For the export, `XmlSerializer` is the simplest choice. I write a `PatientExport` root holding the serialized `Patient` from `Database.FindPatient(_patientGuid)`, followed by one `Interaction` element per interaction with a matching `PatientGuid`. I could serialize everything in one pass, but then a single bad interaction, such as one whose `Description` holds a control character, would throw `InvalidOperationException` and lose the whole file. Serializing straight into the main writer has a different problem: a failure partway through leaves a half-open element and breaks the document. So each interaction goes to its own `StringWriter` first. On failure I log it, mark the export as having errors, and skip that interaction. On success I copy it in with `WriteRaw`.

`IOException` and `UnauthorizedAccessException` cover a missing directory or a denied path. For those I log and return `Failed`. Any other exception I leave alone rather than hiding it. The README probably needs the export format described.

Tests should cover these cases:
- A downloaded card's nights appear under `/PatientExport/Interaction/Card/Nights/Night`, and the last name appears under `Patient/Demographics`.
- An interaction with a `\u0001` character is left out while a good one is kept, and the result is `SuccessfulWithErrors`.
- A path below a non-existent directory yields `Failed`.
- The name cases: "a/b_c. ." becomes "ab_c", "CON" becomes "_CON", and a 150-character name is cut to 100.